The Talker prefab builds its speech-bubble trigger by hand instead of using the same bubble setup as the other sign-like prefabs. Any later tweak to how bubble triggers are laid out could miss Talker. It should build its bubble the shared way, with unchanged behaviour.

Right now Talker makes a child called "Bubble" under the prefab root with Obj. It then gives it a Cell by Cell trigger box offset by -Cell, which is the "cell below" the doc comment describes. After that it attaches a Dialog_Bubble with the dialog names and the "TalkBubbleOut" animation. The button child, its 100 by 100 box and the Reg call come after that. The only thing I want to change is how the trigger child is made. I'll call Bubble(go, "Bubble") so Talker follows the same bubble layout as the other prefabs and there is one place to adjust it.

Before swapping, I need to check that Bubble makes the same thing the inline code does now. That means a child named "Bubble" under go's transform, a trigger box of Cell by Cell one cell below the root, and the GameObject handed back. The Dialog_Bubble and the Anim lookup both hang off that returned object, so it has to be the real child. A test should build a Talker and check a few things. The "Bubble" child exists with a trigger collider of that size and offset, dialogNames equals the passed dialogs, and the button still points at the same Dialog_Bubble.